One entry in the list of Guid values in the status biz services is not a valid GUID, so building it throws as soon as the list is first used. Every Guid in that list should parse, so that code touching it, such as the calculation worker, can start.

Each entry in the list builds its value with `new Guid("{...}")` from a string literal. The entry beginning `B3DORRORO691` has a first group that is neither hexadecimal nor eight characters long, so the constructor throws a FormatException. If the list is a static member, which seems likely, that error surfaces as a TypeInitializationException, and every caller that touches the type fails too. The `Archived` value of BrandLifeCycleStatus has the same fault, with `DORRORO4` standing in its fourth group, and it needs the same treatment. I make the first group eight hex digits, `B3000691`, and keep the other groups unchanged. Catching the exception or parsing leniently would only hide a bad constant.

I still need to check whether any stored data or other constant should match this exact value, and to search for other Guid literals that contain non-hex letters. A test should build the worker's container and run a job through it, so the types that hold these lists get initialised. It should also parse every entry in the list and assert that all of the values are distinct.